The shared exceptions library has been renamed from SelneRioSharedLib to SWConfigDataSharedLib. The transport and datamanager code still throws exceptions from the old namespace, so it no longer matches the library it ships with. Every reference should point at the new namespace.

In the security transport code, the role-member entry code checks whether its bound DataSetSecurity.RoleMembersRow has been detached. If so, it throws SDBConcurrencyException with the message "TRoleMemberEntry is no longer valid." and the flag false. It throws the same exception when applying field values fails in the catch block. Both throws name the type by its fully qualified SelneRioSharedLib.Exceptions path. Because the shared library now lives under SWConfigDataSharedLib, those references have to move.

I keep the fully qualified form rather than adding a using directive. That mirrors the existing style and touches nothing else. The message text, the flag and the deleted-row handling stay exactly as they are. The same rename runs across the other transport entries and the datamanager's UserDbException, SBaseException, SSystemException and SArgumentException uses, so I grep the whole project for leftover SelneRioSharedLib references, including using aliases. Callers catching the exception by type should still match it. A clean build, plus a test that a detached row raises SDBConcurrencyException from the new namespace, pins it down.